On the camera settings page, the layer for drawing detection zones does not line up with the camera picture in the preview. When a camera connects, the layer can end up in the wrong place or with the wrong shape: outside the preview, or not matching the fitted picture. Zones drawn there then do not sit over the image they belong to, and may not show on screen at all. The drawing layer should cover exactly the fitted picture, stay inside the preview, and keep the picture's aspect ratio. A zone that has been drawn and saved should be visible on the preview.

The settings form control gets CameraStatusChanged from the engine, on the engine's thread. It records _isCameraConnected and calls UpdateReadyState straight away, and that is what lays out the drawing layer. On the channel side, CameraConnected calls UpdateWhenSizeChangedProc and then shows the connected message. So two things race. The layer is probably positioned off the UI thread. It may also be sized before the channel has fitted its picture to the real frame size, so it takes stale or default bounds.

My fix is to post UpdateReadyState to the UI thread with Global.BeginInvokerSafe on _viewUserControl. Because it is queued, it runs after whatever the channel is already doing on the UI thread, including its fitting. In CameraConnected I switch to UpdateWhenSizeChanged instead of the Proc variant. Calling the Proc directly probably skips the marshalling or scheduling that the public method does, and I still need to confirm that in the channel code. I could instead add explicit ordering, such as an event from the channel when the fit is done. But queuing on the UI thread uses helpers that already exist and keeps the ordering without new plumbing. I also keep the early return for other camera ids, so a status change for another camera still does nothing here.

The state the test must reach needs a real picture. A file camera with no image gives nothing to fit. So the test writes a 64x48 black JPEG into the folder, reusing the image saver from the plate visit tests, which means new usings for System.Drawing and Tests.Jobs.Plates. The picture is 4:3, so the fitted layer should be 4:3 too. I allow a few pixels of rounding because the preview size will not divide evenly.

In the existing zone test, once the preview is up, I assert that the draw control's Bounds lie inside its parent's ClientRectangle. I also assert that Width*3 − Height*4 falls within ±10. After the rectangle is drawn and saved, I pump the message loop briefly, copy the preview from the screen, and sample three pixels across the rectangle's right edge. That edge is at half the width, and the sample is taken an eighth of the way down, between the drag's top and bottom. I expect one of those pixels to be clearly green. This checks that the zone is actually painted where the user drew it, not just that it is stored.